The sorting-session test never covers adding a bag by manual lookup. An operator picks the first check type in the combo box, types an identifier built as "B" plus Bags[6].no from the fifth character onward, presses select and then insert. That flow needs a regression test. It should show that the PLC gets the right command and that the query field is cleared afterwards.

Right now the test sorts several bags by scanning, checks the "already sorted" message for Bags[3], then confirms the stop prompt and switches the form off. The manual-lookup path is never run. That path sets dComboBoxCheckType, fills dTextBoxCheckData, and clicks dButtonSelect and then dButtonInsert. So a regression there would go unnoticed. I want to put it just before the stop step, while the session is still active and the PLC fake has a known number of commands queued.

I'll drive the four UI actions inside one Ui.Run so they happen on the UI thread in order. Then I'll wait for plc.GetCommands() to reach length 3 and assert that the third entry is 0xB3. That count assumes the earlier scans in this test sent exactly two commands, which I still need to confirm. Finally I'll check that dTextBoxQueryContent reads as an empty string, so the lookup leaves no stale query text behind.